Pressing Return on the nickname page submits the nickname even when the page is no longer waiting for one, for example while a request is in flight or after it finishes. Also, when the session returns a real nickname result, it is wrongly treated as success. Return should submit only while waiting for a nickname, and real results should be reported as they are.

Right now HandleInput calls SetNickname and plays the "UIButton" sound whenever Return goes down, whatever mState is. A user who hits Return again while the request is pending, or after the page has moved on, fires another submit. The fix is to also require mState == States.GetNickname. That keeps the check in the one place that reads the key, so SetNickname itself does not need a guard. In every other state, HandleInput now returns false, which leaves the key unconsumed.

The second bug is in the result handler. The "if null" branch has no braces, so only the allocation is conditional. The line setting Status to Success always runs and overwrites any real NicknameResultData from the session. Wrapping both statements in braces fixes it. A test should check that a session failure status reaches HandleNicknameResult unchanged, and that Return does nothing outside GetNickname.